Many view-model files in the Solus PDV application layer carry long blocks of using directives that nothing in the file references. They clutter the headers and make real dependencies hard to see. The wanted outcome is to trim each file's imports to what it actually uses, with no change in behaviour.

This view model imports a whole set of Draberix.Solus.Pdv.Application namespaces: Events, Events.Interface, Extensions, Services.Interface, Validations, Validations.Interface, ViewModels.NotifyCollectionChanged and ViewModels.Utils. Only Messages, Services and ViewModels.Models seem to be referenced, alongside the MvvmCross ones. The same pattern repeats across sibling view models. It probably built up as code moved between namespaces and stale imports were left behind. I'm cleaning them up in one sweep instead of file by file, so the headers reflect real dependencies.

The risk is that one of these namespaces supplies an extension method or an attribute. Those are easy to miss by reading, because they never appear as a type name, and Extensions is the obvious suspect. Aliases and static imports in the other files need the same care. So the check is simply that the solution still compiles cleanly, without new ambiguity errors or missing-member errors. No runtime test applies, since behaviour should not change.